After an extra service is performed on a container, the update that runs afterwards passes the wrong reference into the stored procedure's `@refno` input. The method receives a `refno` argument and forwards it as-is. The procedure expects the booking reference the operation belongs to, so container records can end up linked to the wrong reference. The update should send the booking reference. While touching this class, the repetitive table-opening and update wrappers should also be tidied so each one just returns the underlying result, with no change to what any of them do.

`UpdateInAffterExtraServSqlCmd` builds a command and fills its parameters from the method arguments. `@scn`, `@operation`, `@containerno` and `@cylocation` come from `scn`, `Operation`, `containerno` and `Location`, and `@refno` comes from the `refno` argument. The problem is that `@refno` needs the booking reference, not whatever `refno` the caller passed. The method already has a `bookref` value available, probably a member of the class or something worked out earlier in the method body. Before relying on it I need to check where it is assigned and confirm it is set for every `EditMode` and `Operation` path that reaches this parameter. If some path leaves it empty or stale, I have only swapped one wrong value for another.

I could change every caller to pass the booking reference in as `refno`. I prefer the one-line change inside the method. The procedure's meaning of `@refno` is fixed, so the method that owns the command should supply the matching value. Changing callers would spread that knowledge around and leave the old mistake open to anyone who calls the method later. The downside is that `refno` may no longer be used for the parameter. I'll check whether it still drives anything else in the method. If it doesn't, the signature is misleading, but I'll leave the signature alone for now so I don't touch callers I haven't reviewed.

The rest of the work is cosmetic. `OpenExtraHdr`, `OpenExtraHdr2`, the three `OpenExtraItem` overloads, `OpenExtraItems`, `OpenContServices`, `OpenExtrahdrrr` and `OpenVesselIn` all store the result of `base.OpenTable` in a local `bRes` and then return it. The method near the bottom that sets `contCurrentCY.status` does the same with `base.ExecuteNonQuery`. Returning the call directly behaves identically. Each method keeps the same table name, SQL text and `ref dsUser` argument, so the dataset gets filled exactly as before. `OpenExtraHdr` also had its last two statements indented one level too deep, which made them look nested when they weren't, and this fixes that. I'll keep the `sreftbl` and `sGateWay` substitutions and the filter concatenation exactly as they are so that no query text changes.

`OpenExtrahdrrr` takes a `Filter` it never uses. That is odd, but it is outside this task and I won't change its behaviour. The `contCurrentCY` method chooses between two UPDATE statements in an if/else. Only the return at the end changes, so both branches still run through `ExecuteNonQuery`, and its boolean result still reaches the caller.

Nothing else in the file should need to change. I should still search for other places that set `@refno` or call this procedure, in case the same mix-up happens elsewhere. I also need to confirm that `bookref` has a type the parameter accepts, the same way `refno` is a string.

A test of the update path should check that the command's `@refno` value equals the booking reference, not the `refno` argument. The cleanest setup passes a `refno` that differs from the booking reference so the two can't be confused. Ideally the test covers both an insert-style and an update-style `EditMode`, and checks that the other parameters still match their arguments. For the open methods, a quick regression check is enough: each one still returns what `OpenTable` returns, true on success and false on failure, and fills the same named table in `dsUser`.